Several test classes each keep a private helper that counts how often a piece of text appears in the harness log. The copies are implemented differently: the promo tests use a regex, while the social and event tests split the log string. Other tests count matching log lines some other way. They should share one log-counting behaviour so that assertions like "this dialog appeared exactly once" mean the same thing in every suite. Separately, the test that rejects bad promo codes should cover only the rejection, not finish by redeeming a valid code.

Today the promo test class has its own static `Count(string text)`. It runs `Regex.Matches` over `Harness.Log.ToString()` with `Regex.Escape(text)`. The social and event test classes each define a `Count` of the same name that returns `Harness.Log.ToString().Split(text).Length - 1`. The level tests instead use `Assert.Single` over log lines that contain a substring. For ordinary non-empty needles these all give about the same answer, but they are three separate copies of one idea and can quietly disagree. The line-based form counts lines, not occurrences, and the two string-based forms may treat an empty needle differently. Having the counting live next to the log it reads, on `Harness`, removes that drift.

So I'll have the promo tests call `Harness.Count` wherever they used the local helper. That covers the single "30 Stones" dialog, the "You received" total, and the combined gems, coins, stones and gem pack message. Then I'll delete the helper. With it gone, nothing in this file needs `System.Text.RegularExpressions`, so that using goes as well. The same swap happens in the social, event and level suites. I'm not keeping thin local wrappers that forward to the harness. They would just bring back the duplication under a different name.

I'll check that the shared method counts non-overlapping occurrences across the whole log text, the way the removed helpers did. The existing expectations assume that: exactly one "You received" after a multi-gift grant, and still one after the ungranted entries. In the level test, the old line-based check becomes an occurrence count. That only holds if the "End Level_Grasslands_4" text never appears twice on one line, which probably holds but still needs a look.

In the rejected-code theory, the test ends by redeeming "STONE123" and checking for success. That repeats what the first promo test already proves, and it muddies a test whose point is that bad or unasked codes grant nothing. I'll end it after the zero-stone assertion and `Harness.NoErrors()`. The tests should still pin down that each success message is logged exactly once, and that failed or non-waiting redemptions add no further "You received" lines.